The shared asset base class should stop carrying FPS-counter members (GetFPS, GetAverageFPS, HasFPS and the rest) and engine callbacks that most assets never use. Once it no longer declares them, the FPS counter no longer builds, because it marks them as overrides of base members. The counter must keep working exactly as it does now, and its subclasses must still be able to replace any of these methods.

kFps currently marks Start, Update, GetFPS, ResetAverageFPS, GetAverageFPS, GetFPSText, GetAverageFPSText, HasFPS and OnReady as override, so it depends on kAsset declaring all of them. With the base slimmed down, each of these becomes an error because there is nothing to override. I want kFps to own these members the way kModifiedInput now declares its own virtual Start and Update. Declaring them virtual rather than plain keeps a class derived from kFps able to override them. Unity finds Start and Update by name, and OnReady is probably delivered through the event system by name too, so none of them needs a base declaration to be called. The bodies stay as they are: the running average, the "f2" text format, and HasFPS reporting true only once intervalsCount > 4.

Still to check is whether any code calls GetFPS, HasFPS or similar through a kAsset reference. Such callers would now need a kFps reference instead. A test should confirm that kFps compiles on the trimmed base, that Update still accumulates intervals after OnReady, and that HasFPS stays false until the fifth interval.